Processing an Ordnungsbegriff in the Bestandsmanager execution code crashes with a NullReferenceException when no action is associated with the current order. Three places dereference `action.Name` to decide whether this is a "Daten holen" run. The bug hits both when building prepared Ordnungsbegriffe and when completing them through the parent Deltaauftrag collection, including the per-Wirtschaftsjahr cut path. A missing action should simply mean "not a Daten-holen run", so processing continues normally instead of aborting the whole order.

Right now the code calls `AuftragActionConstants.ActionName.IsDatenHolen(action.Name)` in three places. The first guards `preparedOB.AddConditional(curOB)`. The other two pass a flag into `parentDeltaAuftragCollection.CompleteOrdnungsbegriff`: once with a null cut collection and once with `obColCutWj`. None of these checks `action` for null. When the order has no action, evaluating the flag throws before anything useful happens, including in the cut path where the result feeds the `wjOB` loop.

The plain semantic is that no action means "not Daten holen". So I short-circuit each call site with `action != null && ...`. With a null action the condition is false: AddConditional is skipped and CompleteOrdnungsbegriff gets false. I considered computing a single local bool once near the top, which would be tidier. But I don't know whether `action` can change between these points in the method, so I keep the check inline at each use and avoid assuming anything about control flow I haven't traced. Other uses of `action` elsewhere in the method, if there are any, still need a look for the same problem.

A test should run this path with a null action and assert three things. First, no exception is thrown. Second, curOB is not added conditionally to preparedOB. Third, CompleteOrdnungsbegriff receives false for the Daten-holen flag in both the plain call and the obColCutWj call. A second case with a Daten-holen action should confirm that the existing behaviour is unchanged.